Program names for Brivivia aids come out wrong. The aids now send a configuration file whose ProgramNameLabel is an EnumPnlSignia number, but the factory still reads that label as an EnumPnlBrivivia value and looks it up in the Brivivia name table. As a result, programs can show the wrong name or none. Program names should be resolved and localized from the Signia label set.

Today the factory casts program.ProgramNameLabel to EnumPnlBrivivia and passes it to GetProgramNamesForBrivivia. That method looks the value up in ProgramUtils.ConfigureProgramNamesForBrivivia and sends the result to _localizationService.Text. The new config file parser documents ProgramNameLabel as an EnumPnlSignia number, so the enum and the table no longer match the data. The fix is to switch the parameter type, the cast, and the lookup to EnumPnlSignia and ConfigureProgramNamesForSignia. I can keep the method name. A rename would be cosmetic, and the method is probably only called here, though that needs a check. The unused Foundation.Core.PCL.AutofacContainer using can go.

If TryGetValue misses, it leaves programName at its default, and that value goes to the localizer just as before. An unknown label therefore still ends up as whatever Text returns for a null key. Whether that is acceptable needs a look. A test should map a known EnumPnlSignia label from a config-file program to its expected localized name. It should also pin down what happens for a label that is not in the Signia table.